The character class doesn't compile against the current master-data lookups. JobStatusTypeDetailTablePeer.GetByExp and GetByLevel want the growth type as the EnumDefine.JOB_GROWTH_TYPE enum, and JobStatusTypeTablePeer.GetByIdAndType wants the parameter type as EnumDefine.JOB_STATUS_PARAMETER_TYPE. This class still passes plain ints. Until that is fixed, job level from experience, experience for a level, per-level status parameters and growth-type lookup cannot build or be tested. The new character tests depend on these paths. Behaviour should stay exactly as it is, with only the types lined up.

Inside the class, growth type and parameter type are ints. GetGrowthType returns an int, and GetStatusParameter takes parameter_type and growth_type as ints. The values come from table fields such as sg.GrowthType and are passed straight into the peer lookups. The lookup signatures now take enums, and C# will not convert an int to an enum implicitly, so the level-from-exp code, GetExpByLevel, GetStatusParameter and the GetByIdAndType call in GetGrowthType all fail to compile.

One option is to retype the whole chain to enums: GetGrowthType's return value, GetStatusParameter's parameters, and every caller. That would touch much more of this class, and probably its callers, and the data underneath is still int-backed. The smaller fix is to cast at the four call sites: growth_type to EnumDefine.JOB_GROWTH_TYPE and parameter_type to EnumDefine.JOB_STATUS_PARAMETER_TYPE. GetStatusParameter already casts parameter_type this way, so the fix follows the class's own style. An explicit cast keeps the numeric value, so the lookups match the same rows as before.

Edge cases. Casting an int to an enum never throws, even when the value has no named member, so unknown growth types still come out as a null row and hit the existing fallbacks. The early return of 1 in GetGrowthType when job_id_ is 0 is unaffected. I should still check that the enum's numbering matches what the table stores. In particular, the tests add JobStatusTypeDetail rows without setting a growth type, so they depend on whatever growth type GetGrowthType returns when no JobStatusTypeTable row matches.

Other call sites have the same int/enum and nullable mismatches, and they need matching fixes for the project to build. A test should set a job and table rows, then check several things: that the level from experience and GetExpByLevel return the table's values, that the level-1 rows give the expected HP and STR growth values (40 and 7), and that a missing row still falls back without throwing.